The reversal (estorno) screen cannot handle a service order that the program's own routines opened and concluded, because such an order has no principal OS record. Searching its protocol should load it like any other concluded order: sub‑protocol, commercial class, status, sub‑status and UC, with no sub‑orders listed. Estornar should then put it back to "Incluída" with no sub‑status. Otherwise these orders cannot be reversed.

Orders created by classPrincipal.AbrirOS and closed by ConcluirOS don't look like orders entered through the screens. The religação programada expectations elsewhere now read `id_sub_parent` as NULL instead of 0 for an order AbrirOS opens, and no principal row sits above that sub‑OS. The estorno lookup probably assumes a principal record exists, or that the parent column is 0. So for these orders it either finds nothing or fills the form wrongly, and the reversal never happens. I still need to check exactly which query or join in the estorno form fails.

I'll make the estorno search and load tolerate a missing principal and a NULL parent. I won't have AbrirOS create a principal row just to satisfy this screen, because the other routines now rely on AbrirOS leaving the parent empty. Two edge cases matter. The sub‑orders grid must come back empty rather than break or show the order itself. Reversing must still reset `status` to "Incluída" and `status_sub` to NULL. The test opens order 2024770501 with AbrirOS and ConcluirOS, then opens the estorno for that protocol. It checks txtProtocoloSub "1", class "30.12.04", "Concluída"/"Aprovada" and UC "7702", a sub‑orders grid with 0 rows, the single message "Ordem de serviço estornada com sucesso!", and the resulting status row in `os`.